When the dynamic form loads saved values into its combo boxes (the generic auto combo, the product, customer and vendor pickers, and the BrironexComboBox used for drop-down lists), each value is run through GeneralClass.BrironexConvert.ToString, sometimes twice, even though it is already a plain string from DataRow.ToString. This makes the loading code noisy and hard to follow, and it is unclear what the conversion contributes. The wanted outcome is that these controls receive the stored column value directly as a string, and that what gets selected stays exactly as it is today.

In the section that fills the form from a data row, each combo-type control gets its value the same way. The code reads ctlDr[attrName], calls ToString on it, wraps that in GeneralClass.BrironexConvert.ToString, and then for cboProduct, cboCustomer and cboVendor wraps the result a second time when assigning SelectedValue. After that it passes the variable to SetSelectedValueOnValueChange. The drop-down path that works from drUpdate and AttrColumn follows the same pattern, and so does the branch that reads colval through row["AttrColumn"].

The input to BrironexConvert.ToString in all these places is already a string. DataRow indexing followed by ToString gives a string for any non-null cell, and a DBNull value turns into an empty string. Converting a string to a string once more, let alone twice, adds nothing I can see, and it makes a reader wonder whether the helper hides some normalisation. I still need to look at BrironexConvert.ToString. If it trims, maps null, or changes the value in any way for string input, taking it out would change which item gets selected, and I would have to keep it. If it simply returns the string it is given, these calls are pure noise.

Assuming it is a pass-through for strings, I will store the plain ToString result in a local and use that one variable for SelectedValue, for SetSelectedValueOnValueChange and for PPvalue. A shared variable also makes it obvious that the control and the tracked value get the same string. I am not going to put a new helper around these cases, because the aim is to take indirection away, not to move it somewhere else.

One line needs care. In the row["AttrColumn"] branch, colval is computed as BrironexConvert.ToString(drUpdate[BrironexConvert.ToString(row["AttrColumn"])]). That takes an object straight from the row, with no ToString first, so there the helper is probably what handles DBNull or null. I will keep that computation unchanged and only drop the second wrap when assigning SelectedValue, since colval is already a string by then.

Some edge cases follow from this. A DBNull cell in the other branches already went through DataRow ToString before it reached the helper, so it was an empty string either way. A null row entry is not possible there, because the code would already fail on .ToString() as it does today. The Text assignments that use attrTextField and the SetDropDown calls already used plain ToString, and they stay as they are. Outside this file, nothing should need to change.

A test should load a saved record into each control type: the auto combo, product, customer, vendor, and BrironexComboBox in both branches. It should check that SelectedValue, the value passed to SetSelectedValueOnValueChange, and PPvalue[ControlCount] are the same as before for a normal value, for an empty or DBNull column, and for a value with leading or trailing spaces. The last case matters because it would show whether the helper was quietly normalising input.